When I click OK in the text editor dialog and the file can't be saved, for example because it is read-only or the disk is full, the error is silently ignored. The dialog still closes as if the save worked, and my edits are lost. The failure should be reported, and the dialog should stay open so I can keep my text.

Right now the OK handler reads the document's text through a TextRange and writes it to _filename with File.WriteAllText in UTF-8. The whole write sits in a bare catch that does nothing. After the catch, the code falls through to the DialogResult and ModalOk handling, so any exception from the write still ends in an "OK" close. The comment above the write even admits the error is swallowed. A silent success is worse than a failure here, because the caller believes the file was saved.

I'll catch Exception, show its Message in an error MessageBox with the window as owner and the window's Title as caption, then return early. Returning before the DialogResult/ModalOk code is what keeps the dialog open, and that holds whether the dialog is modal or is the main window. I'll also update the comment so it describes the new behaviour.

A test should force the write to fail, for instance with a read-only target. It should check that an error is shown, that ModalOk is not set, and that the window stays open with its text intact.